When records are altered, deleted or inserted through the stored procedure, the message the database returns in @Mensagem does not come back as it should. The call fails or the text is lost. Callers need the full message after every ALT, EXC and INC operation, at any length.

The three operation methods add @Mensagem with AddWithValue and an empty string, then mark it as an output parameter. SqlClient takes the size from that empty initial value, so the parameter is declared with no usable length. For a string output, ADO.NET probably rejects a size of 0 when it executes the command, or at best returns nothing useful. So ExecuteNonQuery either throws or the procedure's message never reaches the caller.

I could pick a fixed length such as 4000. That would mean guessing how the procedure declares its message, and any longer text would be cut. Setting Size to -1 declares the parameter as max length, which covers whatever the procedure writes. The same fix belongs in all three places: ALT, EXC and INC. In INC, the key-to-output handling that follows MontarParametro is a separate matter, and I leave it as it is. A test should run each operation against a procedure that sets a long message and check that the whole text comes back without an exception.